Typing a maximum speed into either max-speed box crashes the form when the text is not a whole number, or when no minimum speed has been set yet. The box should reject non-integer text with a message in the current language and reset to 0. A missing or unparsable minimum should count as 0, so the range check keeps working.

Today both max-speed handlers, for textBox5 and textBox6, call int.Parse on the box text and then int.Parse on CommonEntity.Instance.MIN_SPD. The existing comment already says a FormatException comes from non-integer text and from a MIN_SPD that does not parse. MIN_SPD probably starts empty, so entering a maximum before any minimum throws. I want an explicit refusal instead of an exception. That means checking the text with int.TryParse, showing "最大速度必须是整数" or the English message depending on StartupForm.isChinese, setting the box to "0", and returning before the range checks run. For MIN_SPD, an unparsable value falls back to 0, so the existing value < 0 and minimum comparisons still run.

The sibling file gets the same treatment for its max, min, acceleration and deceleration boxes, with a message of its own for each box and the same 0 default for the minimum, so the pages behave alike. Tests should cover decimal text, empty MIN_SPD, and a valid integer that still reaches the range checks unchanged.